The scheduled task runner has two defects. First, a task whose ScheduleId points to a schedule that doesn't exist ends up with no TaskSchedule attached. When the main loop evaluates that task, or checks whether it may start again, it dereferences the missing schedule and throws. One misconfigured task can then disrupt scheduling for all the others. Second, when a TaskStarting listener cancels a start, the task stays registered as running. Later starts of that task are then blocked. Misconfigured tasks should be skipped or tolerated without errors, and a cancelled start should leave no trace behind.

In the main loop, each enabled Schedule task is checked by calling schTask.TaskSchedule.Check(null). The comment above that call already says a ScheduleId with no matching schedule leaves TaskSchedule null, so that call throws for such a task. The same assumption appears in MainLoop_StartIfNotAlreadyRunning. There, the per-minute guard reads TaskSchedule.ScheduleType to let secondly schedules through, and reads TaskSchedule.RepeatTimeSpan to enforce the repeat interval. Both reads throw when there is no schedule.

I could make loading reject or drop such tasks. However, the loader's behaviour probably deserves a separate look. Guarding at the places of use keeps the fix local, so I'll do that. When TaskSchedule is null, the scheduled check is treated as not due, so the task is never started by the schedule. In the start guard, a null schedule is not treated as secondly. The repeat-interval clause treats a null schedule like one without a RepeatTimeSpan, so only the per-minute TrimSeconds comparison applies. That keeps manual or other starts of such a task working instead of throwing.

The cancellation path is a separate leak. The thread slot is added to runningTasks before the TaskStarting event is raised. When a listener cancels, the method logs and returns false, but the slot stays in the list. I'll remove threadSlot under runningTasksObjLock, the same lock used for runningTasks elsewhere, before returning. The existing comment that describes the slot being left behind has to be updated.

Tests should cover two things. A task with a dangling ScheduleId must pass through the main loop without throwing and must never be started by it. Cancelling in TaskStarting must leave runningTasks unchanged, and the same task must be able to start afterwards.